The character select button no longer compiles. It refers to a fade-state enum member, an item-over enum member and a module enum, and none of these match what the fade, item-over and module-system classes expose now. Pressing the button should behave as before. While a fade is running it is ignored. If an item is used up it shows the notice. Otherwise it fades into gameplay.

In OnClick, the button returns early unless CSFadeUIScript.FadeType equals FADETYPE.NONE. It then asks CSItemOverControlScript.IsItemOver() and shows notification string 375 when the result is anything other than ITEMOVER_TYPE.NONE. FadeInFinish switches modules through CSModuleSystemInterface.ModuleType.GAMEPLAY_MODULE. The sibling scripts I am aligning all compare the fade against CSFadeUIScript.FADE_TYPE.FADE_NONE. They treat ITEMOVER_TYPE.ITEMBOTHHAVE as the "items are fine" state, and they pass plain integers to ChangeModule, with 2 meaning gameplay in the HUD retry path. I will use those same forms here.

The item check is the subtle part. The old test blocked on anything but NONE. The meaning to keep is "block unless both items are available," so the comparison becomes != ITEMBOTHHAVE, not a rename to some other member. I am following the integer module id rather than looking for a named constant because the other callers use 2 for gameplay, and it is better to stay consistent with them. I still need to check that ChangeModule accepts an int and that 2 really maps to gameplay. A test should cover three cases: a click during a fade does nothing, a used-up item shows the notice and does not start play, and a normal click reaches the gameplay module after fade-in.